The pooling factories in FactorySystem still read as if they were written only for projectiles. Local variables are named `projectile`, `instance` and `behaviour` even where they hold generic pooled objects or prefab entries. The stack factory's error message says an object "is not of type IProjectile", which names the wrong interface. Anyone debugging a misconfigured prefab gets a misleading log, and anyone reading the code has to work out what each variable really holds. I want names and messages that match what the code handles, with no change in behaviour.

In the stack-pooled factory's get method, the object being handed out is held in a local called `instance`. That holds whether it comes from `Frees[type][0]` or from a fresh `Instantiate`. The prefab entry from `prefabs[type]` is held in `behaviour`, so the code reads `behaviour.behaviour`, which is confusing. The pattern variable from the type check is `projectile`, and the `else` branch logs "is not of type IProjectile". The check is actually against `IStackPooledObject<TEnum>`, so that log points a developer at the wrong interface. Both clearing loops, over `Pools` and over `Frees`, name their element `projectile` too. These names probably date from when the factory served only projectiles.

I'm going to rename these rather than restructure anything. The get method's return value becomes `result`, the prefab entry becomes `prefab`, the pattern variable becomes `created`, and the loop variables become `pooledObject`. The log message will name `IStackPooledObject`. I could also merge the duplicated Pools and Frees loops into one. I'll leave them apart: the existing comment says the same object can be listed in both, and `DestroyImmediate` is guarded by null and `behaviour` checks. The current flow is deliberate, and this change should only touch names.

Other pieces carry the same naming and get the same treatment so the codebase reads consistently. The non-stack factory's get and clear paths change `behaviour`, `instance` and `projectile` to `prefab`, `pooled` and `pooledObject`. The hash-based pool's `storedProjectile` becomes `stored`. A few unrelated spots also have vague names that I'll tidy: `componentsInChildren`, `text`, `enumerable` on `IsIndexInRange`, and the redundant `(object)` casts on `Monitor.Enter`/`Exit` in `EventSet`. Extension callers pass the receiver positionally, so renaming the `IsIndexInRange` parameters probably breaks nothing, but I should check for named-argument callers.

The edge cases have to stay exactly as they are. Reuse takes the oldest free object first and resets `Type`, `Factory` and `Free`. New objects go only into `Pools`. A prefab without a matching behaviour still returns null after logging. An unknown `type` still dereferences `prefabs[type]` unchecked. A test should cover four things: a reused object comes back with `Free` false and the right `Type`; a new object is added to `Pools` but not to `Frees`; a non-pooled prefab returns null and logs a message mentioning `IStackPooledObject`; and clearing destroys objects listed in both collections without error.